The doc comments on the Database dock panel component still cite blueprint section numbers such as "§4.4", "§4.4.1", "§4.4.2" and "§4.4.4". These references point into a planning document that readers of the code cannot rely on, so they read as noise or dangling pointers. The class summary also names `DbService` as the guarded read-only path, which is not the name readers should go looking for; it should name the database service interface. I want these comments to stand on their own and describe the behaviour directly, with no change to the component's behaviour.

The class summary and several member summaries on `DbPanel` cite blueprint sections inline. Examples are "blueprint §4.4" on the class, "§4.4.4" on per-workspace connections, "§4.4.2" on explicit-click engagement in `SelectAsync`, and "§4.4.1" on the Settings hand-off in `Manage`. The `_collapsed` summary goes further and quotes the blueprint's interaction list for sidebar schema expand/collapse. The class summary also points at `DbService` with a `see cref`. The text around each citation already says what matters: connections are per workspace, engagement happens only on an explicit click, and CRUD lives in Settings. So the citations add nothing a reader of this file can follow up on.

My plan is to strip the section markers and the blueprint quotation and keep the behavioural sentences intact. Rewriting the comments more broadly is tempting, but it would risk drifting from what the code does. The one substantive correction is the cref. I'll point it at `IDatabaseService`, which is probably the type the panel is meant to be described against for the single guarded read-only path. I still need to confirm that `IDatabaseService` exists and resolves from this file's usings, or the XML doc cref will produce a warning. It would also be worth checking whether the injected property is typed as the interface.

Some edge cases are cosmetic. Where a removed citation sat mid-sentence or at a line wrap, as in the `SelectAsync` and `LoadConnectionsAsync` summaries, I'll rewrap so no stray commas or parentheses remain. The `OnConnectionsChanged` parenthetical should keep "possibly for ANOTHER workspace" and lose only the section number. The `_collapsed` summary shrinks to "the database root and each schema group", which still explains why those nodes need a separate set from `_expanded`. None of this touches executable code. `OnDbChanged`, `Dispose`, `LoadConnectionsAsync`, `ToggleMenu` and `Manage` keep their bodies.

Other files carry the same blueprint references, so a search for "§" and "blueprint" across the UI project is worthwhile to keep the cleanup consistent. Because only comments change, no behavioural test is warranted. The meaningful check is that the build passes with documentation warnings enabled, which confirms the new `IDatabaseService` cref resolves. Existing tests for the panel's connection picking and collapse state should pass unchanged.